The band plan labels its frequency ranges with names borrowed from the FT4 audio configuration, and several of those labels are wrong. The 1.8 MHz range is labelled 80m, the 3.5 MHz range is labelled 40m, and the 7 MHz range is labelled "43m", which is not an amateur band at all. Anything that shows or keys on these names gets the wrong band. Each range should carry its real band name, from 160m up through 23cm. The public list of band names should use the same corrected names, in the same frequency order.

Today `BandPlan` holds a private table, `FT4_REGION_MAPPINGS`, of tuples named `audioFile`, `playbackStartSampleRate` and `playbackEndSampleRate`. The numbers in it are plainly frequency bounds in hertz, from 1,800,000 up to 1,300,000,000. They are not sample rates. Each row is keyed by a `ConfigCache.FT4_*_AUDIO` constant. The public `BandNames` list reuses the first eleven of those constants, stopping at the 6m entry, and leaves out 2m, 70cm and 23cm. So the band table borrows its identity from audio-file settings, and its field names describe playback instead of the spectrum.

The labels are misaligned with the ranges. 1.8–2.0 MHz is tagged 80m and 3.5–4.0 MHz is tagged 40m. 7.0–7.3 MHz is tagged 43m, which is not a band. The rows from 30m upward line up. My guess is that the audio constants were attached row by row, and a missing 160m slot pushed everything at the low end out of place. Whatever strings those constants hold, the band a frequency resolves to is wrong for the bottom of the HF spectrum.

I don't want to just rename the `ConfigCache` constants. The band plan shouldn't depend on audio configuration at all, and changing those names could disturb whatever reads the audio settings. Putting bare string literals in the table would also work, but then `BandNames` and the range table could drift apart through a typo. Instead I'll add a small internal `BandKeys` class with one constant per band, from "160m" to "23cm". Both the table and `BandNames` will refer to it. I'll also rename the table to `BandRanges` with fields `band`, `startHz` and `endHz`, so the names say what the numbers are. The hertz values themselves stay exactly as they are.

`BandNames` is public and its strings change, so consumers need checking. That includes the other files changing alongside this one, any place that compares against the old `ConfigCache` values, and any persisted setting that stored a band key. Stored settings probably need a mapping from old values to new, or at least a reset. The list keeps its eleven-entry shape, 160m through 6m, with 2m, 70cm and 23cm still only in the range table. I'm keeping that split. The doc comment promises that each end is above its start and that the ranges don't overlap. The new table keeps the same bounds, so that promise still holds.

Tests should pin a frequency inside each range to its expected key. 1.9 MHz should give 160m, 3.6 MHz should give 80m, and 7.1 MHz should give 40m. They should also check the exact start and end of a range, once I confirm whether the lookup treats the end as inclusive or exclusive. A frequency in a gap, such as 2.5 MHz, should give no band. The tests should assert that every `BandNames` entry appears as a key in `BandRanges`, that the names are distinct, and that they run in ascending frequency order. That last check catches any future misalignment like the current one.